Under Mono, unloading or switching a translation in the editor window can still crash or misbehave when the grid paints while its columns are being cleared. Tearing down and rebuilding the translation grid should be reliable on Mono, with no painting from stale column indices.

Right now the teardown sets m_dgvTranslation.CurrentCell to null before zeroing RowCount and calling Columns.Clear(), on the theory that Mono's grid would otherwise paint from the columns' old first index. That theory is not enough. Mono's DataGridView seems to keep its first-displayed column index even after the current cell is cleared, so a paint that happens during or after Columns.Clear() can still index columns that no longer exist. Clearing CurrentCell does not reset that state.

A more dependable guard is to hide the grid before teardown, so it never paints while the columns are empty or half-rebuilt. I would then make it visible again in the setup path, after RowCount is set and ResumeLayout() runs, but before localization and UpdateRowHeights(), so row heights are measured on a visible control. A test should load a translation, close it, reload it on Mono, and confirm that no index exception occurs and the grid shows again.